The country lookup `T0NazioniISO.ElencoNazioni` gets only the first row of the ISO country table, even though its name promises a list of countries. A caller that needs every country, for example to fill a picker or to check a code, has no way to get them. It should return every country in the table, and an empty collection when the table is empty.

Today `ElencoNazioni` runs `SELECT * FROM [T0_NazioniISO]` through Dapper and keeps only `FirstOrDefault()`. When the table is empty it hands back a blank `T0NazioniISO` whose members are null or 0, which the doc comment presents as a feature. The cause is simply that the method maps one object instead of the result set. I change the return type to `List<T0NazioniISO>` and materialize the query with `ToList()`. I keep the "never null" promise: an empty table gives an empty list rather than null. `ToList()` on Dapper's result probably never returns null, so the existing null guard becomes a harmless fallback. Every caller that reads a single nazione's fields will break on the new type and needs a look, including any COM-exposed usage.

The existing test, `T0NazioniISO_LeggeLaNazione`, inserts one row and reads fields straight off the return value, so it no longer compiles. I rename it to describe listing all countries. It now inserts two rows, Italia and Francia, through Dapper's collection form of `Esegui`, and asserts that the list has exactly two entries. It then finds each country by `CodNazione` with `Single` and checks its `Alpha3`, plus `Tipo` for Italia, so the test does not depend on row order. That needs `System.Linq` in the test file.